The section 1 KBK/OKTMO cross-check does not cover the coal section (ИсчУплНалУг). A budget code and territory pair entered there that is missing from section 1 is not reported, unlike in the other sections. Coal pairs should be checked and flagged the same way.

Inside the block that starts from `p.ParentHierar`, `checked_238` adds up several helpers. `checkKbkOktmo_238` handles sections that keep the KBK on the section and the OKTMO in child sections. `checkKbkOktmo_47` handles ИсчУплНалНов, where both values sit on one panel. `checkKbkOktmo_5` and `checkKbkOktmo_711` cover the remaining layouts. The comment says coal has its own nested layout handled by its own method, but none of these calls names ИсчУплНалУг. So coal pairs are probably never compared with section 1. I plan to add one more `checkKbkOktmo_47` call for ИсчУплНалУг rather than write a separate method, and to reword the comment to match.

One thing needs a look first. The existing test that fills the coal panel sets ОКТМО on the panel itself but puts КБК on the child РасчНалВидУгл. I need to confirm that `checkKbkOktmo_47` actually reads the coal KBK from where it lives, and that `checkKbkOktmo_711` does not already cover coal, which would produce a double report. I am dropping that coal assertion from the existing test for now. A replacement test should show that a coal pair absent from section 1 gives exactly one message ending in that KBK / OKTMO, and that a matching pair gives none.